The motivator popup code is cluttered with casts that do nothing: converting a value that is already a float back to float, and casting a screen point to Vector2 explicitly before assigning it to a Vector2. This noise makes the coordinate mapping and the shrinking of reused items harder to read and review. I want it tidied so the arithmetic reads plainly. Popup placement and sizing must behave exactly as they do now.

In performMotivationWorld the world position goes through WorldToScreenPoint, is cast to Vector2, and then each axis is divided by Screen.width or Screen.height and scaled to the UIRoot manual size, with both division operands wrapped in (float). In performMotivation the item is made pixel-perfect and its width and height are multiplied by scale, again with (float) around values that do not need it. Unity converts Vector3 to Vector2 implicitly, so the explicit cast adds nothing. finalPosition.x and .y are already floats, so dividing by the int screen size is already float division, and int times float scale is already a float product before the (int) truncation. I can drop these casts without changing any result. The (int) cast must stay, because width and height are ints.

The one risk is losing a cast that guards against integer division. That is not a problem here, because one operand in each division is a float. Other scripts get the same kind of tidying: redundant temporaries, a duplicated Contains check and a stray semicolon. A check should confirm that a point at x 810 on a 1080-wide screen with manualWidth 720 still lands at 180, and that a 200 px item at scale 0.5 still comes out 100 px wide, truncated as before.